When the wipe-zero rounding precision setting holds a value the rounding logic doesn't recognise, the cashier total comes out as zero. Unrecognised precision should instead leave the amount unchanged, so a bad or unexpected configuration can't wipe out a sale total.

WipeZeroFormula declares amt as zero and relies on each branch to assign it. The comment claims every path that reaches the return assigns it, but the nested switch on WipeZeroPrecision under the rounding case "2" covers only the codes 1, 2 and 3 (yuan, jiao, fen). Any other value falls through and amt stays 0, so the method returns zero for the whole sale. Amounts below StartMoney probably hit the same default, which would also zero them, though I still need to check how the rest of the method handles that branch.

The simplest fix is to start amt at Amount. Then any path that assigns nothing returns the input unchanged. I prefer this to adding a default arm to each switch, because it covers every unhandled path at once. I also update both comments to match. A test should pin an unknown precision under case "2" returning the original amount, and confirm that precision 1, 2 and 3 still round as before.